Some code in this page's code-behind is hard to read. A reversed copy of the list is called `items2`. The dictionary loop variable is called `newContent`, and it builds a list on every pass that is never used. The catch block copies the exception into a variable named `result`. Please clean this up so the code reads clearly, without changing behaviour.

In the list handler, the code reverses `items` into a new list, clears `items`, and adds the reversed elements back one by one. The copy has to exist, because `items` is cleared before the loop, but the name `items2` says nothing about it, so I'll call it `reversedItems`. In the balance loader, the loop over `dict` names each key/value pair `newContent`, which reads like a payload, not a dictionary entry. Each pass also allocates `newContent2`, and nothing ever reads it. I'll rename the pair to `entry` and drop the allocation. In the catch block, `var result = ex` only aliases the exception, and it shadows the meaning of `result` used in the try body. I'll call `GetOriginalException` on `ex` directly.

None of this changes behaviour. Only the "medicalbalance" key is deserialized, as before. The alert text stays the same, and the list still ends up reversed in place. A regression check should confirm that the balance page still fills from the "medicalbalance" entry and opens empty when that entry is absent. It should also confirm that the reverse handler still flips the order.